The minus button on the XP level-up panel does not reliably step the desired level down by one. It can lerp toward the current value or race many lerps toward lower levels. Separately, the preview counts levels from 0 while the XP total is built counting from 1. The shown level and XP are therefore off by one, and the total XP cap allows an extra level's worth. Pressing minus should lower the level by exactly one, and the preview and cap should agree with how the total is computed.

OnMinusButtonPressed loops and starts a LerpSliderToValue coroutine on every pass. Because desiredValue is post-decremented, the first coroutine targets originalValue itself, not one below it. The loop only stops once the slider's integer value has moved or desiredValue reaches 0. A lerp probably doesn't move the slider a whole step within its first synchronous run. So this likely starts a chain of competing coroutines aimed at originalValue, originalValue-1 and so on down toward 0. I'll replace the loop with a single coroutine aimed at originalValue - 1. That is the intent, and it stops relying on reading the slider mid-lerp. The old "we don't land perfectly" concern should be handled by the lerp itself, not by piling up coroutines. Whether going below the slider's minimum needs a clamp is still worth a look in LerpSliderToValue or in the slider's own bounds.

The second issue is counting. CalculateTweenValues starts tweenLevel at 0 and uses GetXPReqForLevel(0). GetCurrentXPTotalPlusListValue counts from level 1, so converting a total back gives a level shifted by one. I'll start tweenLevel at 1 and update the doc comment. CapTotalXPValue sums requirements from 0 through maxLevel, which adds level 0's requirement to the upper bound. It has to start at 1 too, and its comment should change to match.

Tests should check that minus from level N ends at N-1 and never lower. They should also check that a total built by GetCurrentXPTotalPlusListValue converts back to the same level and XP. Finally, the cap should equal the sum of requirements for levels 1 through the max hero level.